When an order being edited has two lines for the same item, location and unit of measure, removing one of them takes out the wrong line. Only the line the user removed should be dropped from what goes back to the server. Separately, opening a sale line whose serial-number list is null crashes the edit page instead of opening with no serials.

On an existing document (Sale.currentDocType is not -1), removing an item looks it up in Utility.addedItemCollection. It matches on itemNo, location and uom, takes the first hit with FirstOrDefault, and passes that to IndexOf, which gives -1 when nothing matches. When a document has the same item, location and unit on two lines, this always finds the first of them. So the wrong entry is dropped from addedItemCollection, and the line the user meant to remove is probably still treated as added. Adding `x.lineNo == item.lineNo` to the predicate ties the match to the exact line. I am keeping the IndexOf/RemoveAt pattern as it is. One thing still needs a look: lines that are new on the document may share a default lineNo. If so, the behaviour for them stays as loose as it is now.

In the earlier block that sorts serials and lots before the copy, `serialNo.Count` is read without a null check, so a line with a null serialNo throws. I am setting it to an empty list first. lotNo has the same exposure; I should check whether it can be null too. Tests should cover removing the second of two matching lines on an existing document, and opening a line whose serialNo is null.